On the startup/login screen, the Login button's enabled state goes stale after a different mobile server is picked, until something else refreshes it. Typing a username while there is no current user crashes. Typing should never throw, and the button should reflect the current server choice.

The setter for the selected server entry writes value.MobileServer into _domainModel.SelectedMobileServer and then returns without notifying the login command. Whether the user can log in probably depends on a server being selected, so LoginCommand keeps whatever CanExecute result it had before. The username setter has a different problem. Its getter already guards with null-conditionals on _domainModel and CurrentUser, but the setter assigns CurrentUser.LoginName directly. When CurrentUser is null, for example before a user object exists, typing into the field throws a NullReferenceException.

My fix is to call LoginCommand.OnCanExecuteChanged() right after the server is assigned, the same way the username setter already does. I also wrap the LoginName assignment in a null check on CurrentUser, while still raising OnCanExecuteChanged so the button refreshes either way. If CurrentUser is null, the typed name is silently dropped, which is acceptable for now. Whether a user should be created at that point still needs a look. Tests should check that changing the server raises CanExecuteChanged, and that setting the username with a null CurrentUser does not throw and still raises it.